The log-filter and chart-panning code in the Controls namespace is hard to read. Boundary records, interval endpoints and the viewport origin are held in one- and two-letter locals such as `f`, `l`, `i1`, `i2` and `i`, so a reader has to trace each one back to learn what it means. In the curve configuration control, the point-moved handler's name is spelled with a character that only looks like a Latin "c", which makes searching for it unreliable. The code should say what each value is. Behaviour must not change: the filter entries and pan results stay exactly as they are now.

Today the filter builder takes the first and last entries of `ControllerManager.Controller.LogEx` into `f` and `l`. It inserts either one into `filters` if it is missing, then walks each neighbouring pair as `i1` and `i2`. For each pair it builds a ComboBoxItem. The Tag holds the two collection indexes. The Content holds the start index and the gap in whole seconds, truncated by the cast. In the pan code, `i` holds `p.Location`, the origin of a chart's visible rect. `i` is misleading because it reads like a loop counter. The comments already say "first and last records" and "start:end", and the property is `p.Location`, so I use those words for the locals: `first`, `last`, `start`, `end` and `location`.

This is a pure rename. The Contains/Insert/Add guards stay the same, and so do the loop bound `filters.Count - 1`, the `(int)` truncation, the Tag and Content format strings, and the deltaX/deltaY scaling. I also leave the repeated `collection.IndexOf` calls alone. Caching them would be a separate change with its own risk. The remaining `p` and the loop variable `c` in the pan method could be renamed as well, but I keep this change to the names that are actively confusing.

The handler in the configuration control starts with a look-alike character. I give it a plain Latin name and update every `+=` and `-=` site with it. All of them have to change together, or the build breaks or a subscription stops matching its unsubscription. Whether any markup refers to the handler by name still needs a look. To test this, I would pin down that the filter items' Tag and Content strings for a sample log are the same before and after. I would also check that panning gives the same DataRect, and that dragging and removing curve points still fires the handler.